The option exercise dialog no longer matches the updated shared UI library, so it probably fails to build. Its footer buttons pass `Width` by name, and it uses a footer style and a numeric stepper variant that the library now names differently. It should build again and look like the other trade dialogs, with an inline footer and a compact quantity stepper.

Right now `OptionExerciseDialog` builds its two footer actions, "取消" and "执行", with `GalvaRiaModalDialogActionConfig` and passes `Width: ActionButtonWidth` by name. The footer uses `GalvaRiaModalDialogFooterStyle.Standard`, and the quantity field uses `FxNumericStepperVariant.FieldControl`. The shared controls have moved on. Other dialogs such as `OrderConfirmDialog` already pass `minWidth:` to the action config, and they are switching to `Inline` and `Compact`, so these old names and arguments probably no longer exist or no longer match the library. Renaming the parameter to `minWidth` keeps `ActionButtonWidth` as the value. The buttons now get it as a floor rather than a fixed width, which fits how the sibling dialogs are set up.

I could map `Standard` and `FieldControl` to whichever new member looks closest. Instead I match `OrderConfirmDialog`, so the trade dialogs stay consistent. Nothing else in the stepper changes: the height limits, left-aligned input, numeric restriction and spin buttons stay as they are. The Escape handler, which closes without confirming, also stays the same. I still need to check that a test or a manual check confirms the dialog builds, the buttons respect the minimum width, and `ShowAsync` still reports Confirmed as false when Escape is pressed.